Minutely and hourly scheduled scans fire at the wrong moments. The elapsed time since a schedule was created is rounded, so a minute or hour that is only partly over can already count as complete. That shifts the next run off the schedule's interval. The next run also takes its seconds (minutely) or minutes (hourly) from the current time instead of from when the schedule was created. Runs should fall on the creation grid. A schedule created at 10:00:00 that repeats every 5 minutes should next run at 10:10:00 when checked at 10:07:40, not some time around 10:09.

Today `GetMinutelyStartTime` subtracts `CreatedAt` from `DateTime.UtcNow`, rounds `TotalMinutes` to the nearest integer, and takes that modulo `EveryNumberOfMinutes`. Take a schedule created at 10:00:00, checked at 10:07:40, repeating every 5 minutes. The elapsed 7.67 minutes round to 8, so `mod` is 3. The next run is then placed 2 minutes after `GetStartDate(...)`. With no start date that is roughly now, so the run lands around 10:09:40. The seconds come from `nextRun` itself and carry over whatever second the computation happened at. `GetHourlyStartTime` has the same shape in hours. It rounds `TotalHours` and builds the result with `nextRun.Minute`, so the minute also comes from the clock at the time of the call rather than from the schedule.

There are two separate faults. Rounding counts an unfinished unit as finished once it is more than half over, which moves `mod` one step ahead. Building the result from `nextRun`'s own second or minute also lets the trigger drift to arbitrary times. The interval should be anchored to `CreatedAt`.

My fix truncates `CreatedAt` down to the start of its minute, or of its hour in the hourly case, by removing `Ticks % TimeSpan.TicksPerMinute` (or `TicksPerHour`). I measure elapsed time from that point and cast `TotalMinutes` or `TotalHours` to int, which keeps whole units only. Then I build the resulting `DateTime` with `CreatedAt.Second` in the minutely case and `CreatedAt.Minute` in the hourly case.

The obvious smaller change would be to floor the difference against the untruncated `CreatedAt`, but that breaks the `mod == 0` branch. That branch compares clock fields: the hourly one tests `DateTime.UtcNow.Minute < scanSchedule.CreatedAt.Minute`, and the minutely one concerns whether the creation second has passed in this minute. Counting from the exact creation instant would leave some boundary cases reporting one unit fewer than the clock shows. Take created 10:00:30 and now 10:05:10: that gives 4 minutes instead of 5, so the branch would never see them. Counting from the truncated start makes `mod` change exactly when the clock crosses a minute or hour. That is the model the boundary check already uses, and it explains why the worked example comes out at 10:10:00.

Several edge cases stay as they are. An interval of zero still throws `DivideByZeroException` at the modulo, and I keep the comment saying so. If a start date is given, the run still lands `minutesToNextRun` or `hoursToNextRun` after it, but now at the creation second or minute. Where `nextRun`'s own second or minute differs from the creation one, the result moves to the creation value within the same minute or hour, which can sit slightly earlier or later than `nextRun`. A `CreatedAt` in the future gives a negative difference. The int cast truncates toward zero, and the modulo can then go negative. That case probably never happens in practice, and this change does not address it. I also rewrite the comments so the examples match the new arithmetic. In the hourly example, created 08:00 and checked at 13:40 every 3 hours, 5 hours have passed, `mod` is 2, and the run is at 14:00. Created 08:30 and checked at 14:10, 6 hours have passed, `mod` is 0, and the run is at 14:30.

Tests should pin down the worked examples: created 10:00:00, checked at 10:07:40, every 5 minutes, gives 10:10:00. They should also cover a case where the current minute or hour is more than half over, to show it is no longer counted, and check that the hourly result carries `CreatedAt.Minute` with zero seconds. Because both methods read `DateTime.UtcNow` directly, tests probably need to set `CreatedAt` relative to the current time, or the clock needs to be made injectable first. Either way, that still needs a look.